The flow-conversion handler carries clutter. One local, areaunit, is read from lblUnit1.Content and then never used. Several checks call ToString() on values that are already strings. Cleaning this up makes the input checks easier to read. Conversion behaviour should stay exactly the same.

The handler reads Lenght1.Text, width1.Text and flowCFM1.Text into locals. It also reads lblUnit1.Content.ToString() into areaunit, and nothing later in the method appears to use that. The guard conditions compare length.ToString(), width.ToString() and flowCFM1.Text.ToString() against the placeholder strings "L", "W" and "Flow-CFM". The else-if branch does the same with flowSecond1.Text and "Flow-m3/s". These are all string values, so ToString() just returns the same value and adds noise. The null checks already come before each comparison, so dropping the calls changes nothing there.

I remove the unused areaunit read. Beyond the clutter, it calls ToString() on lblUnit1.Content, which would throw if the content were null. I also drop the redundant ToString() calls and leave the operators and placeholder text untouched. I still need to confirm areaunit isn't referenced elsewhere in the method. A quick test should confirm that placeholder text skips the conversion and that real numbers in either field still convert as before.